Several local names in the Outlook add-in's window-tracking and status code are cryptic, misspelled or leftover: `oi2`, `ie` for both explorers and inspectors, `crtStatus`, `tempInstanceSatus`, `customtask`, and an unused exception variable `exx` in a catch block. They make the send-prompt, task-pane and ribbon-status paths hard to read and review, and the unused variable raises a compiler warning. Rename these locals to clear, correctly spelled names and drop the unused variable. Behaviour must stay exactly the same: the send prompt, the task-pane lookup and the status reporting to the ribbon and panel must all work as they do now.

The send handler finds the wrapped inspector for the outgoing item through `FindOutlookInspector((Item as MailItem)?.GetInspector)`. It stores the result in `oi2` and then reaches the shell view model through the task pane's `TaskPaneWpfControlHost`. There is no `oi` next to it, so the "2" carries no meaning. I want to rename it to `oi`. Both `FindOutlookExplorer` and `FindOutlookInspector` loop with a variable named `ie`, which reads like a leftover abbreviation and is plain misleading in the explorer lookup. I will name the loop variable `explorer` in one and `inspector` in the other, so each loop says what it walks over.

In the status-refresh method the courtesy status local is `crtStatus` in both the main path and the catch fallback. In the mail-module branch `tempInstanceSatus` is misspelled. I will use `courtesyStatus` and `instanceStatus`. The catch block that sets `myTaskPane.Visible` declares `exx` and never uses it, which triggers an unused-variable warning. Writing `catch (Exception)` keeps the same catch scope and removes the warning. In the companion file, `customtask` becomes `customTaskPane` to follow the usual camel case.

I am deliberately not touching logic. The mail-module code assigns `instanceStatus = instanceStatus ?? IsCurrentInstanceEnabled`, which re-reads the property right after the first read when that read returned null. Cleaning that up, or changing the Enabled/Disabled mapping, would be a behaviour question and does not belong in a rename. The same goes for the empty catch around the task-pane visibility and the fallback defaults in the outer catch. The fallbacks are user on Unknown, add-in Enabled, and courtesy `GUIDE_SEND_AND_FILE`. Those stay exactly as they are. The existing comments describe that behaviour and remain accurate.

The main risk in a rename like this is a missed reference. `crtStatus` is declared twice, once in the try block and once in the catch. Each declaration is passed to `HandleButtonPanelStatusChangedFromOutlook`, and the catch copy is also read and assigned in the Unknown check. Every one of those uses has to change together. Otherwise the build breaks, or worse, a use resolves to a different variable. The names sit in separate scopes, so using `courtesyStatus` in both causes no conflict. `oi` must not shadow anything in the send handler's scope. I still need to check that against the whole method. I should also search the rest of the project for any other uses of these names, although they are all locals, so nothing outside these methods should depend on them.

`customTaskPane` is used three times: in the `Last` query result, in the assignment to `wrappedWindow.TaskPane`, and in the null check before `RefreshToken`. All three change together. `Last` throws when nothing matches rather than returning null. That is existing behaviour, and I leave it alone.

No new test is strictly needed, because nothing observable changes. A clean build without the unused-variable warning is the first check. If tests exist around status refresh, they should confirm two things. First, `HandleButtonPanelStatusChangedFromOutlook` receives the same three statuses in the mail module. Second, on the exception path it still receives `GUIDE_SEND_AND_FILE` when the courtesy status is Unknown. A quick manual check that sending from an inspector with the task pane still reaches the view model would cover the `oi` path.